The calibration analysis screen has three faults. When a calibration that has not been applied is renamed after its document, it takes the document's whole path, not just the file name, so the saved calibration file name carries folder parts. Setting the auto analysis mode on a document whose results have never stored that mode fails instead of storing it. And once Apply has been pressed, or Apply is not available, showing an experiment crashes whenever the host's graph view gives back no analysis model. The screen should save under the plain file name, record the mode on any document, and tolerate views that produce no model.

Three separate faults sit in the calibration view model, and each one is small. In the loop over CalibrationSummaries, every summary's Name is set straight from AnalysisDocument.FileName. According to the nearby comment, BuildCalibrationFile later uses CalibrationSummaries[0].Name as the saved file name. A document opened from disk probably carries a full path in FileName, so the calibration would be named with that path. The fix is to keep only the last segment with Path.GetFileName. I prefer doing it here rather than in BuildCalibrationFile because Name is also what the user sees, and it should match what gets saved. A FileName that already has no folder passes through unchanged.

The AnalysisMode setter takes the main scalar bucket from AnalysisDocument.Results.ScalarPool.MainBucket and writes the enum as an int through the indexer. The indexer needs the scalar to exist already. For a results file that has never held ThermalScalarIds.AutoAnalysisMode, setting the mode therefore fails. The existing test gets around this by seeding the scalar with SetScalar before the assignment, and that is the workaround I want to remove. I will check bucket.Contains and call bucket.Add before writing. The getter already manages to return NoAction on a fresh document, so only the write path needs this change.

The third fault appears six times. In each ShowExperiment branch, after the new analysis model is built, the code checks AppliedPressed || !EnableDisableApply(null) and then sets newModel.EditingDisabled = true. The model probably comes from the view's CreateAndInitializeAnalysis, and an IAnalyseableView is allowed to return null. In that case the assignment throws a NullReferenceException. I will guard each assignment with a null check so a refused model is simply left alone. I am not adding an early return or changing the else branches, because those paths do other work that I do not want to skip here. One shared helper would be tidier, but the six branches differ around this spot, so a local guard at each site is the smallest change that keeps the current flow.

The tests need some adjustments. The fixture's ResultsDoc should be given a full path under the temp folder, so that the naming test shows the folder is stripped and the name stays the bare "Indium …" string. The AnalysisMode test should drop its SetScalar seeding and rely on the setter adding the scalar itself.

A new test should use a host document whose PhysicalViews contains a view that returns null from CreateAndInitializeAnalysis. It should set AppliedPressed to true and call ShowExperiment on more than one branch, for example a default baseline and PeakIntegrationBaseline.Linear, and expect neither call to throw. I still need to check how the view model picks the view from PhysicalViews. The test view is meant to be found last, and that should hold if the code takes the last analysable view.